The Android app mishandles several values it passes between the web portal and the device. A Wi‑Fi password with spaces or symbols reaches the smart-config pairing still URL-encoded, so pairing sends the wrong password. SSIDs are put into portal addresses without escaping. Firebase topics are lowercased, so "Offers" is subscribed as "offers". A push notification's redirect reloads the current page whenever its address merely starts with the link, so a sub-page such as /devices/5 reloads instead of going to /devices. These should all behave correctly, and the tests should cover each case.

The smart-config handler takes everything after "password=" in the waiting URL and hands it to Esptouch as it is. The portal percent-encodes that value, so "my pass!" arrives as "my%20pass%21". The SSID goes the other way: it is concatenated raw into "?ssid=" and onto ssidUrl. Any space, ampersand or hash in a network name breaks the query, and LoadSsidUrl also does not guard against a null SSID. The fix is to unescape the password after extracting it and to escape the SSID with Uri.EscapeDataString. The pairing test then gains a password and its page-encoded form, and the fake phone is told which Wi‑Fi password to expect. That pins down that the decoded string is what gets sent.

For topics, the code calls url.ToLower() before parsing the query, which also lowercases the topic value. It could have lowercased only the path, but the path match is a separate check. The simplest fix is to drop ToLower when building the Uri, so the topic keeps the case the portal sent. The test expectation changes from "subscribed offers" to "subscribed Offers", and the count of three subscriptions still holds.

The redirect check in the notification handler is Url.StartsWith(redirectUrl). Its comment says it intends to allow "the link plus a query string", but a prefix test also matches /devices/5 and /devicesX. I want an exact match, or a match followed by "?", "&" or "#", or the end of the string. A regex anchored at the start, with the link passed through Regex.Escape, does this in one expression, so dots and question marks in the link are not read as patterns. The handler also needs a pattern match on the current Url as a string, because the WebView can be null. That replaces the `?? false` fallback.

The notification test should show both sides. With /devices?id=5 open, a push to /devices reloads that exact URL. With /devices/5 open, the same push navigates, which a count of two "webview: …/devices" lines shows.